The rules for whether a travel request is acceptable are not shared or unit-testable. A host should refuse requests with a missing ID or an unknown travel kind, and refuse farm visits when visits are turned off, each with a clear message. Two travel kind names are also vague: "Menu" means "send me the list of farms" and "Own" means "take me to my own farm". Both need clearer names so each kind is unambiguous.

On the client, the menu key suppresses the button and calls Request(TravelKind.Menu). When a reply comes back and pendingKind is Menu, ShowMenu(reply.Farms) runs, but only if CanTravel holds and EarlyDaysMenuLocked is false. Otherwise the reply's destination is used to warp, but only if it is not null and CanTravel holds. The "own" answer in the farm menu calls Request(TravelKind.Own). The travel kinds and request validation are moving into the shared core so the host's checks can be tested, and there Menu becomes Catalog and Own becomes OwnFarm. This file only has to follow the renames: the menu key, the pendingKind check and the "own" case. The behaviour stays the same. I am renaming rather than keeping the old names as aliases, so that no enum value has two names.

Edge cases: it still needs a look whether packets carry the kind as a name or a number. If they carry names, a client and host on different builds would disagree, so the version gating needs checking. The test should pin down what validation does. A well-formed Visit is accepted. A visit is refused with "Farm visits are disabled." when visits are off. An empty RequestId gives "Invalid request ID.", and an out-of-range kind such as 99 gives "Unknown travel kind.".